When an order line has sub-products, a ship-via or rate code set on one sub-line is carried over to the sub-lines that follow it. A later sub-line that leaves these fields empty picks up its sibling's override instead of the parent's value. Each sub-line should use its own override when it has one, and otherwise fall back to the parent's ship-via and rate code.

Inside the loop over sub-lines, when subLine.ShipViaCode or subLine.RateCode is non-empty, the code assigns it directly to the outer shipVia and rateCode variables. Those variables then go to SetOrderLineSpecifics. Because the outer variables are overwritten and never reset, the first sub-line with an override changes the defaults for every sub-line after it. Whether anything after the loop reads shipVia or rateCode and is also affected still needs a look.

I'll add per-iteration locals, subShipVia and subRateCode, each starting from the parent value. The override is applied only to the local, and the locals are what get passed to SetOrderLineSpecifics. That leaves the outer variables untouched. I could instead save the originals and restore them after each call, but that is more fragile than scoping the values to the iteration. Empty and null overrides still fall back to the parent, as they do now through string.IsNullOrEmpty. A test should build several sub-lines, give only the first one overrides, and check that the later sub-lines get the parent's ship-via and rate code.